The RussiaCup add-in no longer matches the shared enums in ZENTALIO.Core.Action. It sets exchange-format and total-kind values that differ from the names other add-ins are moving to. It should use the common names, with two exchange fields after the RST and a summed total, so it builds and behaves consistently alongside the rest.

Right now PrepareParser sets ExchFormat to CabrilloExchFormatEnum.THREE_FIELD_CABRILLO and PrepareTotal sets Kind to TotalKindEnum.REGULAR. Other add-ins are being moved onto a small common vocabulary: RstExchExch2, RstExch or Exch for the exchange, and Adding or Multiplication for the total. RussiaCup needs to follow so every add-in speaks the same terms. Its old values mean an RST plus two exchange fields and a plain summed score, so RstExchExch2 and Adding are the matches. Multiplication would change the scoring.

The file also imports ZENTALIO.Core.Refbook.Country and Refbook.Country.Cty, which the remaining code doesn't use. I'm dropping them; System and Core.Action stay. Whether the old enum names still exist, and which other add-ins still use them, needs a look. A test should load a RussiaCup log and check that both exchange fields are parsed and the total is the plain sum.